Buying grenade packs in the shop mishandles the saved grenade count and the price. Each further pack should raise the stored level1grenadeno by one instead of resetting it, and the first pack should cost its price. Both the live and the saved score should reflect every purchase.

The shop's grenade purchase probably treats the packs unevenly. A later pack may write a fixed count into level1grenadeno instead of adding to what the player already has. The first pack may be granted without its cost ever leaving GameController.score or the saved "score". Players then lose stock they already own, or get a pack for free. I want each pack bought to add one to the existing stock, and every pack, the first included, to be charged. After that the live score and the value saved in PlayerPrefs should agree, and a button for a pack that can no longer be bought should stop being drawn.

For the test, I start with free grenades already gained, a saved stock of 3, the second and third packs not yet bought, and 8000 cash. Clicking "shop 21" and then "shop 16" should take the stock to 4. A click near the yMax edge of "shop 17" should take it to 5, which also checks hit-testing close to the button's edge. The test then checks that both scores are 2000 and that "shop 15" is gone.